Applying an "update" action to the z_abkurVetaType records in VETA never reaches the record it is meant for. Only the action's child blocks are handed on, with no target. Updates should change the matching record in VETA, found by its key, just as deletes already find theirs.

In the update branch I call UtilIVersioned.ApplyChanges with only action.ChildBlocks. Nothing ties those changes to an entry of VETA, so the update has no record to land on. The delete branch already does the lookup I need. It calls LinqUtil.GetValue on VETA with action.Key and the key selector x => x.klic ?? "". I will reuse that same lookup and pass the found item as a second argument to ApplyChanges. The selector has to match the one delete uses, and probably the one GetActions uses, or keys will not line up. That includes the ?? "" for a null klic.

The same pattern shows up across many generated list types. Each one needs its own key selector, for example klic plus nazev, or kod plus plati_od plus plati_do. Each needs the same fix. I still need to check how GetValue behaves when the key is missing. A test should show that an update action changes the matching record's fields in VETA and leaves the other records alone.